In the separated-file format checker, a few spots create a throwaway local only to read one property or call one method on it: the constructor's format-file check, the regex rule and the reference-file rule. Inline these single-use locals so the code reads more directly. Behaviour must stay exactly the same.

Today the CCtrlFmtFicSep constructor builds a FileInfo named fi just to test Exists before opening the format file. The "regex" case builds a Regex named r only to call IsMatch(val) and assign bRetour. The "ref" case builds another fi from sRepBaseRef, a backslash and fmt.RefCtl, again only to read Exists. None of these locals is used again in the lines I can see, so I can inline each expression where it is used. This is purely a readability cleanup, and it also stops the switch cases from declaring names like r and fi in the shared switch scope. I should first confirm that no later code in those scopes reads fi or r.

Evaluation order and results are unchanged. The same constructors run with the same arguments, so an invalid pattern or path still throws the same way, and a missing reference file still takes the same branch. The path-joining rule and its behaviour on a missing file stay as they are. Existing tests for the regex and ref rules and for construction from a missing or present format file should pass unchanged, and nothing else needs to change with this.